Coming back to the main menu from a game turns the achievements and leaderboard buttons on even when the player never signed in to Google Play Games. The leaderboard button also opens a placeholder leaderboard ID instead of the game's real one. These buttons should work only when signed in, and should open the right board.

In the start-up code, GameStatic.gameStarted outlives scene reloads. The first pass runs the tutorial, the data load and the Play Games setup. Every later pass falls into a bare else that calls EnableAchievLeader. That else never checks sign-in, so after a game the online buttons light up for a signed-out player. I'm narrowing it to else-if on GameStatic.GPGSLogged, the session flag, and leaving the first-start branch alone. I'm also updating the comment so it says the buttons come back only when signed in.

The LEADERSHIP case still passes the literal "YOUR_LEADERBOARD_ID" to ShowLeaderboardUI. It should name the game's leaderboard, "LEADERBOARD_ID_HIGHEST". That case checks the GPGSLOGGED pref, not the static flag, and the two could differ. That still needs a look. A test should start signed out, play, return to MainMenu, and check that the achievements and leaderboard textures stay off.